When an OGR-backed area layer, such as one opened from GeoJSON, has already been fully read and is then switched to list only its first elements, it reports more elements than the source holds. Areas that were already indexed get counted a second time. The element count should stay the same no matter how the range is switched, so that each area in the source appears exactly once.

The index that maps positions to FIDs is filled in two stages. First, every cached feature is appended through `OgrLayer.ForEachCachedFeature`. Then `OgrLayer.ForEachFeature` scans the source until `_indexToFID.Count` reaches `requiredFeatureCount`. The existing comment says it plainly: the cached pass appends without a duplicate check, so a FID that is already indexed gets a second slot. If the layer was read completely before `LayerElementsRange` is set to `FirstLayerElements`, the cached features are all already in the index and get appended again. The scan also counts them again toward the limit. With two polygons the count should stay 2 but goes past it.

My fix is to call `InternalAppendEntry(fid, true)` in both passes, so a FID that is already indexed keeps its slot and is skipped. The count check in the scan then only reflects distinct FIDs. I still need to check that this overload exists and that its lookup is cheap enough for large layers. Clearing the index before re-indexing would also avoid the duplicates, but it would throw away positions that callers may already depend on. The test should open a two-feature GeoJSON, read `Elements.Count` (2), switch to `FirstLayerElements`, and assert that the count is still 2.